If a saved configuration has a malformed "Serial Channel (COM) Adaptor" entry, loading it shows the error message and then fails anyway, because the channel is never created. The adaptor should still load, using the same defaults a new channel gets, so the rest of the configuration opens.

The XML constructor parses the attributes into a new SerialCommChannel inside a try block. On any exception it only shows the message box and carries on. Because channel is still null at that point, the next statement, which builds mainPanel from channel.PortName, throws straight away. The Dispose path is also written around a null channel: its comment says that in that case the panels and menu are left undisposed, so an object that was only half built would leak those controls.

After showing the message I assign channel a fresh Protocols.SerialCommChannel() in the catch block, so the panels are built from the same defaults as a new channel. I could guard every later use of channel for null, but that is more work and still leaves an adaptor with no UI. With the fallback, channel is never null after construction. I keep the null check in Dispose, which does no harm, and update its comment. A test should load a bad attribute value, such as an unparseable Handshake, and then check that construction succeeds, that the tab title is the default port name, and that Dispose runs cleanly.